The list views in the designer can't be sorted when the application runs on a non-Windows platform. Clicking a column header fails, because the tie-break for rows that compare equal and the header sort arrow both depend on Windows system libraries. Off Windows, sorting should still work and give the same natural order it has on Windows, with "file2" before "file10" and case ignored. The sort arrow can simply be left out there. On Windows, behaviour should stay exactly as it is now, matching Explorer.

When the column comparison yields 0, the comparer's Compare falls back to StrCmpLogicalW from shlwapi.dll so that names sort the way Explorer sorts them. ShowSortIcon sends LVM_GETHEADER and header messages through user32's SendMessage. Off Windows those DLLs don't exist, so the first sort throws and so does the attempt to draw the arrow. I'll use a static s_IsWindows flag, set when Environment.OSVersion.Platform is Win32NT. That is the same pattern the text renderer in the Xlsx code uses for gdi32/user32, which keeps the platform test in one predictable form. I prefer this to catching DllNotFoundException on every compare. On Windows I keep calling StrCmpLogicalW rather than switching everyone to a managed version, so the Windows order doesn't shift at all.

Off Windows I need a managed CompareLogical. It walks both strings together. When both current characters are digits, it takes the whole digit run from each side and strips leading zeros. It then compares the runs by length first and ordinally second, so long numbers never overflow an int. Any other character pair is compared one character at a time with CurrentCultureIgnoreCase. When one string runs out, the one with more left over sorts later. One edge: "007" and "7" come out equal here. StrCmpLogicalW may break that tie differently, so I won't promise identical results in that case. ShowSortIcon just returns early off Windows, so there is no header arrow there.

CompareLogical is internal and static, so it can be tested directly on any platform. A test should check that "file2" sorts before "file10", that "File" and "file" compare equal, that "abc" sorts before "abc1", and that a digit run longer than int range compares correctly. It should also check that "007" and "7" compare equal, and that the sign flips under SortOrder.Descending.